In the studio app, the quick actions on a member's page and on a membership do not carry their context into the form they open. "Paket sat", "Rezervasyon" and "Ölçüm gir" should open a new sale, booking or measurement with that member already chosen. "Dondurma kaydı" should start a freeze with the membership already chosen. The session name link should open the session desk for that session. The UI helper calls for text, secondary captions and table column widths also need to match the current library's parameter names so the screens build and look as intended.

Today this UI file passes navigation context as bare typed wrappers. The session link sends an `IdArgument<long>` to the "seans-masasi" page. The three member actions send a `BoxedValue<long>` to `Gezgin.YeniKayit`, and the freeze button sends a `RecordArgument<long>`. None of these says which field the number belongs to. A new-record form for "satis", "rezervasyon" or "olcum" receives only a long and has to guess that it is a member id, and the freeze form has to guess that it is a membership id. A generic form cannot do that reliably, so the prefill probably just doesn't happen and the user has to pick the member again.

The other mismatches are of the same kind. The file calls `Ui.Yazi` with `size:` and `ikincil:`, and builds `TabloSutunu` with `genislik:`. I need to check the current helper signatures, but I expect they take `boyut:`, `soluk:` and `Oran:`. If so, these named arguments would not bind and the file would not compile, or the style would not apply.

My plan is to pass anonymous objects whose property names are the form field names: `new { uye_id = id }` for sale, booking and measurement, and `new { uyelik_id = id }` for freeze. A name-keyed bag is self-describing, so the form can copy each property into the matching field without knowing where the call came from. A typed wrapper per screen would mean one wrapper type per target, and each form would have to special-case it. The field names look right from nearby code: the freeze tests write `uyelik_id` on "dondurma", the measurement tests write `uye_id` on "olcum", and the session rules read `uye_id` from a booking. I still need to confirm that "satis" keys the member as `uye_id`. For the session desk I plan to pass `new { seans = sid }`. That key is not a table column, so I must check that the "seans-masasi" page reads a `seans` property and not some other name.

I also need to keep the closures correct. `sid` and `id` are already copied into locals before the lambdas, so each button captures its own row's id. I will keep that. A name that doesn't match any form field would probably be ignored silently rather than fail, so a typo would only show up as an empty field. That is the main risk here, and it is why I want the names checked against the schema.

The styling changes are mechanical. The occupancy text is size 13, and the waiting-list caption is a faded size 11.5 text. The "Gelişim" placeholder keeps its positional `true` and `wrap: true` and only changes to `boyut: 13`. The three wide session columns stay at "2*" through `Oran:`. Nothing about layout or content changes beyond the parameter names.

For tests, the existing fixture opens a real studio with an admin session. The most useful check is that opening a new "rezervasyon", "satis" or "olcum" form from a member id arrives with `uye_id` set, and that a "dondurma" form arrives with `uyelik_id` set. Through that path, the existing freeze rules (minimum days, the right not being exceeded, the membership having to be open) then apply to the preselected membership. If the navigation layer cannot be exercised from tests, I should at least confirm the build and try each button by hand.